The countdown field in MainHeadMono is called preMilSeconds, which suggests it holds milliseconds. It actually holds TimeUTCUtils.UniversalTime, and the doc comment says those units must be seconds for the 120-second energy period to work. The misleading name invites someone to "fix" the arithmetic by dividing by 1000, which would break the timer. The field should be renamed so its unit is clear. The test that sets it by name through reflection must keep working.

The field is a private static long. Start() sets it to TimeUTCUtils.UniversalTime so that time spent away from this screen is not counted. Each frame in the counting branch subtracts (nowSeconds - preMilSeconds) from leftSeconds and then stores nowSeconds back into it. The full-energy branch keeps it pinned to the current time. Everything around it, including the local nowSeconds and the doc comment, already treats the value as seconds. Only the "Mil" in the name disagrees, and the name is the root of the confusion.

I'm doing a plain rename to preSeconds rather than converting units or adding a helper. The behaviour is already correct, and changing the arithmetic would alter the countdown. Every use goes through the same static, so renaming all five sites keeps the logic as it is: the whole-second steps, the single point granted per frame, and the label lag the comments describe. The comments need no change because they talk about seconds already.

The catch is reflection. The MenuHeadTests case calls TestGame.SetStatic with the field name as a string, so the compiler won't flag a stale reference. That string has to change to "preSeconds" in the same step, or the test fails at runtime. It is probably worth searching the project for any other string references to "preMilSeconds". That test already pins down the behaviour: with leftSeconds at 120 and physical at 28, waiting 60.5 seconds should show 00:59 or 01:00. If that still passes after the rename, both the field lookup and the seconds unit are confirmed.